On the map management screen, the unit list is only requested when the user opens the Site panel. The map's devices and the site tree both depend on that list, so the map stays without its units until someone clicks the Site button. Whenever the screen becomes visible, the unit list should already be loaded, whether or not the site tree is ever opened.

Right now btnArea_Click toggles AssignmentSiteView between Visible and Collapsed. Each time the panel becomes visible, it calls configMan.RequestCall with GET_UNIT_LIST / ALL_UNIT. That ties loading the data to a UI toggle. The screen's view model probably waits for the unit list from the start, for both the map's devices and the site tree. The list is the screen's data, not the tree's, so the request belongs to the screen appearing. I'll make btnArea_Click only flip visibility. In the constructor, after configMan is resolved, I'll subscribe to IsVisibleChanged and issue the same request when NewValue is true.

Using IsVisibleChanged rather than Loaded means the list is fetched again each time the user switches back to this view, for example after a ChangeConfigView message. That keeps the data fresh but can repeat the request. Re-opening the Site panel no longer refreshes anything. The view model still needs a check that it handles repeated results by replacing the list, not appending to it. A test should confirm that showing the view sends exactly one GET_UNIT_LIST per transition to visible, and that toggling the Site button sends none.